A mini missile aimed at a silo from where the launcher starts it, with the tap wall in between and the path going over the wall's top edge, never reaches the silo. It should pass through the wall and damage the silo once, as any other aimed mini does.

In MiniMissile, doDestroy does two jobs. It turns off the collider and the component so the mini freezes and hits nothing more, and it schedules removal one second later with Destroy(gameObject, 1). The hit path reaches it after t.takeDamage(damage), but doDestroy is probably also called from other paths, such as touching something that is not a target. If so, touching the tap wall shuts the mini down on the spot, even though it was only scheduled to go. I'll move the freezing into the hit path, right after takeDamage, and leave doDestroy with only the delayed removal. A mini that hits a target still stays put and hits nothing more. Other exits only schedule removal, so I still need to check that one second is enough for a mini to cross the wall and reach the silo.

For the test in EnemyTests, I'll take LevelManager.silos[1] and spawn a mini at the silo's x plus 10, height 38 and z 10. I'll Init it toward the silo, play until the silo's health drops, and assert that it fell by exactly 5. An exact drop of 5 shows there was a single hit, and that the wall did not stop the mini.